Every caller of the shared data manager reaches it through the `MainDataManager.getInstance()` method. The singleton is being moved to a static `instance` accessor, so the method form is going away. Call sites across the UI controllers need to use the new accessor so the project still compiles and behaves as before. This includes the item book list controller, which draws all items and accessories and marks owned and newly checked entries. Nothing about what the screens show or how items are sorted and flagged should change. The only change is how the manager is reached.

The item book controller asks the data manager for data in six places. `drawAllItems` fetches the item list for the current slot. `drawAllAcc` fetches the accessory list. The `loadAllMyItem` and `loadAllMyAcc` coroutines fetch the player's new item and accessory dictionaries. `checkItem` and `checkAcc` fetch the "new check" dictionaries that decide which owned entries get flagged. Each of these goes through `MainDataManager.getInstance()`. Once the singleton is reached through `MainDataManager.instance`, these calls have to follow, or this file stops building.

I'm making a direct textual swap of `getInstance()` for `.instance` at each call site. I'm not caching the manager in a field, even though some other controllers already keep a `unitDataMgr` reference assigned in `Start`. This controller uses the manager from several entry points: two draw methods, two coroutines, and two public check methods. A cached field would bring in ordering questions about whether it is set before a coroutine or an outside caller of `checkItem` runs. Reading the static accessor each time avoids that and keeps the edit mechanical. The methods called on the manager stay exactly the same: `getAllItemData(slot)`, `getAllAccData`, `getMyAllNewItemList`, `getMyAllNewCheckItem`, `getMyAllNewAccList` and `getMyAllNewCheckAcc`. So sorting, dictionary building and the `setMine` / new-flag logic are untouched.

One edge case is worth a look. If `getInstance()` used to create the manager lazily and `instance` now only returns an existing object, any path that runs before the manager exists could get null. I'd probably confirm that `instance` still guarantees creation, or that the manager is set up before these screens open. The same rename has to land in every other controller that used the old method: the accessory list, gacha, grow, ticket, team and helper-slot controllers, and any I haven't touched yet. A project-wide search for `getInstance()` on this class should come back empty before I call it finished.

This is a refactor with no behaviour change, so a test should pin down that the book screen still lists the same items and accessories in the same order. Owned entries should still be marked, and entries in the new-check dictionaries should still be flagged. Beyond that, a clean compile with no remaining references to the old method is the main check.